In the block cipher transform's decrypt path, the flag deciding whether input must be a whole number of blocks is named `_pad2`. The name says nothing about its purpose, and the padding code nearby uses the same name for a different value. Give it a name that says what it does, so the length rule is easy to read.

Right now, after the CTS branch returns, `_pad2` starts out true. It becomes false for OFB, for CFB with `PaddingMode.None`, and for `CtrMode` with `PaddingMode.None`. When it is still true and `count % this.inputBlockSize` is nonzero, the code throws "Length must be a multiple of InputBlockSize." So the flag only answers one question: should the length be checked? I'm renaming it `checkLength` to match that. The padding code in the other file uses `_pad2` for the number of pad bytes, which is an int, and that one becomes `padLength`. Once neither place uses the old name, a reader can't mistake one for the other.

Nothing about behaviour should change. The mode and padding conditions, the modulus check and the exception text all stay as they are. This is a pure rename, so tests don't need to change. Tests that already cover the whole-block check and the OFB/CFB/CTR exemptions should keep passing. I'll still search the project for any other `_pad2` left over, since that would be confusing to leave behind.